In the Eva run pop-up, opening the test plan tab while the run data is still loading cancels the run load, so the run grid stays empty. Both the run data and the test plan should finish loading, and the Stop button should still cancel both.

Today the run load and the test plan load share `_cts`. Each one starts with `_cts?.Cancel(); _cts = new();` and then builds a fresh `Query` on the new token. Selecting the test plan tab calls `InitTestPlanData`, which cancels the token the running `InitRunData` query is using, so `TestRunData` never fills in. The comment even says that starting one load cancels the other. That was a side effect, not the intent. The point of sharing the token is so that Stop cancels both loads.

The fix is for the test plan load not to cancel anything. It reuses `_cts` while that token is live, and creates a new source only when `_cts` is null or already cancelled, for example after Stop. The run load keeps its cancel-and-replace behaviour. I'll update its comment to say the sharing is there for Stop. A test should build the view model without its constructor, call the run load and then the test plan load straight after it, and assert that both the run's test ID and the plan name arrive.